The title bank code refers to its grid through an unreadable hex-style field name, c49879b64c97693164630b9d40722b5ac. That name appears in the lock, unlock, edit-reload and delete paths. Nobody reading the handlers can tell which control they act on, and that makes the locking and delete logic hard to review or change safely. The grid should have a descriptive name that says it is the title bank grid. Every use should read that way, and the behaviour of add, edit, delete and locking must stay exactly the same.

At present every title bank handler reads CurrentID from a grid held in a field with an opaque name. The add/edit handler checks Locking.IsRecordLocked and returns at once if another session holds the lock. Otherwise it takes the lock with Locking.LockRecord and sets currBankID from that ID. The finally block calls Locking.UnlockOwnRecord with whatever the grid's CurrentID is at that moment. btTitleBankViewEdit_Click only reloads through FillTitleBankGrid. btTitleBankViewDelete_Click deletes from cv_title_bank with no confirmation. The code is correct as far as it goes, but the field name hides which control is involved. The comments stress that the selection must not move while the dialog is open, and that point is hard to check when the grid cannot be identified.

I'll rename the field to grdTitleBank. That fits the grd/bt/cb/chk/tb prefixes used elsewhere, and companion edits in related code are renaming opaque controls the same way, for example cbCurrency and chkDiscount. A pure rename is the right scope. I won't restructure the lock/unlock pairing or add a delete confirmation here, because mixing behaviour changes into a rename would make it hard to review.

The rename has to reach every reference. That includes the designer-generated declaration and initialization, and any event hookups or other uses outside these handlers, which I still need to look through. A missed reference fails to compile, so the build itself catches most misses. I'll also check that nothing looks the control up by its name string. A test should pin down that behaviour is unchanged: a record locked by another session still causes the early return, the lock is still taken and released on the current ID, and delete still refreshes with FillTitleBankGrid(-1).